When a user's session countdown runs out, logout is unreliable. If a role window has a dialog open, such as the seller's order form opened with "Сформировать заказ", the dialog can stay on screen, and several login windows can appear at once. Logging back in from that login window also needs to start a fresh session with a full countdown. The goal is that expiry closes the role window and all of its dialogs, leaves exactly one login window open, and lets the user start a new session cleanly.

Right now the role windows and the order-history window each log out in their own `LogoutUser`: it calls `Close()` and then builds and shows a new `MainWindow`. When the countdown expires with more than one of these windows open, for example a seller window plus a dialog opened from it, each window that reacts opens its own login window. Nothing makes sure every open window is closed. So the user can end up with duplicate login screens and leftover dialogs. A second problem is that the `TimerService` countdown has to restart on a new login. Otherwise the next session may show an expired or nearly expired timer.

I'll have `LogoutUser` in those windows only close the window. Showing the single login window then becomes the job of one shared place, probably wherever the expiry is detected, so that it happens once no matter how many windows were open. That place also has to close any dialogs, and `TimerService` has to reset when a new login succeeds. I still need to check the remaining windows for the same pattern. The existing admin-only test becomes a theory over admin and seller, with the seller case opening the order dialog first. After expiry it checks three things: no non-`MainWindow` window is still visible, exactly one new `MainWindow` has opened besides the original, and logging in again from it gives an owned window whose `TimerText` starts with "Осталось: 19:5", which proves the new session has a fresh countdown.